Double-clicking a row in the member grids does nothing today. On a slab that has no panels yet, a double click should create its panels. On a column, it should open the factored load combinations of that column's analysed member, together with the members directly above and below it. If the analysis results haven't been brought back in for that column, the user should get a message saying the exported STAAD data has not been imported. This saves hunting through menus for the selected member.

The grid factory wires up Enter and SelectionChanged so that dgvCurrent and the current IDs follow the selected row. It has no double-click handling. So I'll hook CellDoubleClick to one handler, refresh the IDs first with ReadCurrentIDs(g), and then branch on the grid's Name. I'm not adding a separate handler per grid, because the factory builds all grids the same way and Name is the only thing that tells them apart. For "dgvSlab" I look up the slab by CurSlabID and only call ProESTMDI.GetSlabPits(slb.FDRow, slb) when GetSlabPitsRows() is empty. Slabs that already have panels are left alone, so they don't get regenerated or duplicated. Other grid names fall through and do nothing.

For "dgvColumns" the analysed member is the ColumnMember row with the same CN and the column's FID. Above is FID+1 and below is FID−1. I'll write one small lookup that skips Deleted rows, since reading columns on a deleted row throws. It returns null when there's no match. If the column itself has no member, the user gets the "Recently Exported STAAD data is not Imported!" message. Missing top or bottom members are normal at the roof and the foundation, so those pass 0 as the CMID instead of blocking the window. A test should check that double-clicking a slab with existing panels adds nothing. It should also check the top and bottom column floors, and a column with no imported member.